The report-generation code only works on one developer's machine. It opens the report template from a fixed temp path under a specific user profile, so on any other account or machine the template written to the configured path is never the one opened. The embedded report resources also need to resolve reliably, so the report builds on any install.

Today the second report routine writes `Resources.tem_srs` template bytes to `TemplateReportPath` when the file is missing. It then hands `RCD.Open` a literal path under C:\Users\ReportUser\AppData\Local\Temp with a GUID folder and a different file name, tem_abc_analysis_report.rpt. The file it just made sure exists is not the file it opens. On any machine without that exact folder, the open fails. The fix is to pass `TemplateReportPath` as `docName`, so the write and the open point at the same location. I'm not inventing another lookup because the code already computes the path.

The bare `Resources.tem_srs`, `tem_srs_xml_out` and `tem_srs_xsd_out` references probably resolve ambiguously or not at all in this namespace. I'm qualifying them as `Properties.Resources`, matching the other file's `CreateReportLogTable` change. The other `Resources.` uses elsewhere in the project still need checking.

The existing comments already say that a stale temp copy is never replaced and that `RepDoc` is replaced without disposing the old document. I'm leaving both as they are.

A test should check that the path handed to `RCD.Open` equals `TemplateReportPath`. It should also check that a missing template is written and then opened from that path.